The window classes still sit in the awkwardly named `Windows2` namespace. That name says nothing about what it holds, and it reads like a leftover. Everything UI-related should live under a clearer namespace, and every caller must keep compiling and behaving exactly as before.

This file holds a benchmark-like diagnostic. It binds a delegate of type `Action<Point3d, Database>` to `Windows2.CursorWatch.SetLastPoint`, warms it up, and then times roughly `N = 1_000_000` calls. The window types are moving from `Windows2` to `Ui`, so this reference breaks unless it follows. The fix is a straight rename to `Ui.CursorWatch.SetLastPoint`. The measurement loop, the point and the warm-up stay as they are, so the timing keeps exercising the same method.

I could keep a `Windows2` alias or forwarders, but that would keep the confusing name alive. Other files use fully qualified references like `Windows2.OptimizeWindow` and `Windows2.ConnectionsWindow.Item`, and a `using` alias for `PlacementWindow`; all of them need the same update. Any leftover `Windows2` reference anywhere in the project probably shows up only as a compile error, so a full build is the real check. A test only needs to confirm that the command still resolves and that `SetLastPoint` still records the point.